The DirectConnect test bed registers its own ILogger with the service locator whenever none is present, but its disposal never takes it back off. That logger outlives the test bed and leaks into later tests. Each test bed should clean up exactly what it put in, and leave any logger that already existed untouched.

Right now the DCTestbed constructor calls ServiceKit.Configure() and checks ServiceLocator.GetInstance<ILogger>(null). If that returns null, it registers its own Logger. Teardown pops IWizardService, IMainClosable and IDCContext with TryPopInstance and restores the previous SynchronizationContext. It never pops ILogger, so a logger the test bed installed stays registered after the test ends. An unconditional TryPopInstance<ILogger> won't work either. When a logger was already registered before the test bed ran, the constructor skipped registration, and popping in teardown would strip out something it doesn't own. So I'll record in a readonly bool whether this instance performed the registration, and pop only when it did.

I'm also sharpening the comment so it says the read-once behaviour belongs to DirectConnect's Logging. That read-once caching probably means the logger has to stay in place for the whole test bed lifetime, which is why it is popped last among the services. A test should check two cases. A test bed created with no prior logger leaves none behind after disposal. A test bed created when a logger already exists leaves that logger still resolvable afterwards.